The export has two problems. First, when a "package" entry in the package XML has no name attribute, the builder fails on that entry. The surrounding catch then skips building the package, and the result is null. This happens even though include entries written by the builder itself carry the package name as element text. Such entries should contribute their text instead. Second, the CSV export writes parameter values, the description and the PACE flag raw. A comma, quote or line break in any of them shifts or splits the columns. These values need proper CSV quoting so the file opens correctly.

In the three places where the package list is assembled, a child whose pkgType is "package" becomes a new "package" node, and its value is read from el.Attribute("name").Value. If the attribute is missing, that dereference throws a NullReferenceException. As the existing comment says, the catch then skips BuildPackage and the package stays null. I'll change the read to (string)el.Attribute("name") ?? el.Value. The explicit cast yields null for a missing attribute, so the element's own text is used as the fallback, which matches how the include entries are written. I'm keeping this inline in all three spots rather than factoring it out, because the surrounding blocks are parallel and a one-expression change is easy to check. I'll rewrite the first comment so it describes the new behaviour rather than the old failure.

In the CSV builder, each parameter value is appended followed by a literal comma, and so is the trimmed description, while the isPACE value is appended with no comma after it. None of them is escaped. A description containing a comma adds a column, and an embedded newline breaks the row. I'll add a small static CsvField helper. If the value contains a comma, double quote, CR or LF, it wraps the value in double quotes and doubles any inner quotes. Otherwise it returns the value unchanged, so ordinary rows stay byte-identical to today's output. I'll apply it at every place a value is appended, but not to the separators.

There is one interaction to watch. The "Stream Parameters" branch calls Replace on the whole strParams row after appending, turning "<" into "@lt" (and probably ">" as well). That runs after quoting, so quote characters are untouched and quoting stays valid. The replacement still applies to the entire row built so far, as the comment notes, and I'm not changing that here. The helper assumes a non-null value. XElement.Value never returns null, so that holds.

Tests should cover several cases: a package child without a name attribute, whose text ends up in the node value and still yields a built package; a child with a name attribute, which is unchanged; a description containing a comma or newline, which appears as one quoted field; a value with embedded quotes, which are doubled; and a plain value, which has no quotes added.